Each test class in the UI test project carries its own copy of "pump messages until a condition holds," and the copies differ in timeout, sleep interval and failure message. In ReceivingTests a timeout gives only a bare false-assertion with no explanation. I want one shared wait helper used everywhere, so that a hung form fails clearly, with a message saying what never happened and a timeout chosen per call.

In ReceivingTests today the waits go through PumpUntil, which returns a Boolean that I wrap in Assert.True. One call passes 10 as its limit, and two calls, both waiting for grid.btnRefresh.Enabled, pass no limit and so take whatever default PumpUntil has. When one of these times out, the failure says nothing about what was awaited. Elsewhere the same loop is written again in other forms: OptionsTests has a private WaitFor with a 30-second limit, DevicesTests has a public WaitFor with a message and a 60-second limit, and MainGridTests.WaitForList has its own 120-second loop. I am moving all of these to one shared WaitFor that takes the condition, a failure message and the seconds. In this file I replace each Assert.True(PumpUntil(...)) with that call. The purchase-order lookup keeps its 10 seconds and its message says the purchase order was not found. The two grid-refresh waits get 30 seconds and "The list did not finish loading."

Folding the assertion into the helper means no caller can forget it, and every timeout reports a cause. I give the seconds at each call on purpose. A default would hide that the list load and the PO lookup need different budgets, and it is exactly what left the grid waits here without a stated limit. I still need to check whether PumpUntil has any other callers before I drop it. A test for the helper itself should pin down that it returns as soon as the condition holds, and that it fails with the given message once the given seconds pass.